In the article editor, the duplicate-reference check for a new article, and the warning shown when the reference is already in use, look at the row's stored reference instead of what the user has typed in the reference box. That typed value reaches the row only later. Because of this, the check can miss a duplicate or report the wrong reference. Also, when leaving the editor, edits still sitting in the reference or description boxes may not count as pending changes, so the user is not asked to save them. Both paths should use what is on screen.

When saving a new article (Id_Article below 0), the code calls fillArticle with _gestorArticles.FilaArticle.Referencia and uses Loaded to decide whether the reference already exists. The exclamation message also builds its text from the row's Referencia. The reference box is written to the row only inside IsValidArticle, so at this point the row still holds the old or empty value. A new article with a duplicate reference can therefore pass the check, and the message names the wrong value. I'll read TxtReferencia.Text in both places. Existing articles still skip the lookup, so they never match themselves.

Leaving the editor has the same root cause. It asks to save only when DataSet.HasChanges() is true. The reference and description boxes seem to update their source only when pushed explicitly, probably because their binding uses an explicit update trigger, though I should check that in the XAML. If the user only edits those boxes and then leaves, HasChanges is false and the edits are lost without any prompt. I could move the push into a shared place, but it's simplest to call UpdateSource on both boxes' TextProperty binding expressions right before the HasChanges check. _referencia already reads TxtReferencia.Text, so that line stays as it is.

One thing to watch: GetBindingExpression returns null if a box has no binding. Both boxes are bound here, but that should be kept true. A test should cover two cases. First, typing an existing reference into a new article is rejected and the message shows the typed text. Second, editing only the description and then leaving brings up the save prompt.